The offline Play tests are muddled. One parameterised test checks both the ads-on and ads-off paths. The ads-on half repeats what the "no internet screen OK returns to main menu" test already drives through. These tests should be reorganised so that each behaviour has one plainly named test, in the same style as the rest of the suite. That way a failure says exactly which rule broke.

Right now PlayOfflineNeedsTheInternetOnlyWithAds is a Theory with two cases. It sets GameVars.adsOn, marks connectivity as offline, taps PlayItem from the main menu, and checks the layer type with Assert.IsType. With ads on it expects NoAdsAvailableMenuLayer, and with ads off it expects DifficultySelectionMenuLayer. The separate fact, NoInternetScreenOkReturnsToTheMainMenu, already goes offline, reaches NoAdsAvailableMenuLayer and taps OK back to MainMenuLayer. It never sets adsOn, so it probably depends on ads being on by default. That means the ads-on Theory case adds nothing, and a failure report for the Theory only names a parameter row rather than a behaviour.

I will remove the Theory. I will rename the existing fact so its name states both that offline Play shows the no-internet screen and that OK returns to the main menu. The ads-off rule moves into its own fact, which sets adsOn to false, goes offline, taps Play and asserts through LayerAs<DifficultySelectionMenuLayer>(), matching the helper the neighbouring tests use. No production code changes.

It still needs a check that GameVars.adsOn is reset between tests. The renamed fact relies on the default, so the new ads-off test must not leak its setting into it.